The dropdown-comment helper's parameters are being reworked across the UI. The print dialog still calls it for the print template picker while leaning on a default for the flag that follows the dropdown source. That call should state the flag itself, so the picker keeps its intended behaviour whatever the helper's defaults become.

The print dialog builds two dropdown-comment controls next to each other. The mode selector passes the fourth argument as true. The template picker passes only the key, the caption and the dropdown source, so it gets whatever default the helper declares for that flag. The helper is changing: elsewhere its column-width argument is now passed by the name length instead of prefferedColumnWidth. So the template call relies on an implicit default in a signature that is in flux. I'll pass false explicitly. That is probably what the default already was, and it matches the comment dropdown in the delete dialog, which also passes false. It also puts the template call in the same form as the mode call beside it.

I'll avoid touching the helper's defaults, because other callers may depend on them. Everything else on the picker stays as it is: IsTextEditable is still false and the text still comes from defaultTemplate's caption, which stays empty when there is no default template. What that flag actually controls still needs a look in the helper before I assume it. A test should confirm that the template picker still opens non-editable, shows the default template's caption, and behaves the same for that flag as it did before the signature change.